Battle-rule tests need to run real battles with the game's own classes: heroes spawned from the player's prefabs, in offline mode, around a battle driver. Today the test scene builder cannot build that driver at all. Effect prefabs also lack a renderer that game code probably expects.

The scene builder in GamePlayer already builds the pieces a battle needs, such as the effect cache and the mob and unit prefabs. Each effect prefab is a GameObject carrying only a ParticleSystem. What it cannot build is the World that a battle scene holds. A test that instantiates heroes through PhotonNetwork.Instantiate in offline mode probably needs that World to exist. It is likely looked up for its NetView and Routes and for the move and target markers. Also, code that spawns effects probably reaches for a Renderer on the instance, so I give each effect prefab a Renderer as well.

I add a static BuildWorld next to the existing builders. It attaches World and a PhotonView as NetView, sets Routes to an empty array rather than leaving it null, and hangs MoveEffect and TargetEffect sprites off the World with the existing Sprite helper. The alternative is to construct the World inside each test, but that would scatter scene knowledge outside the builder. The first test is a smoke run: two AI heroes on opposite teams fight for some seconds, and the test logs their health and actions.